A friend's challenge only reaches a player reliably while their friend list is open, and one challenge poisons the rest of the session. Once a challenge is declined, withdrawn, or played to the end, the next one between the same two players does not get through until the game restarts. A player's own declined challenge can also get mixed up with one they receive. Challenges should reach players on the home screen. Each challenge should be independent of the last. And a match against a friend who is not loaded in the list should still update the head-to-head record.

Today the two-player test has to work around the client. Before every case it opens alice's friend list with Friends(a, "bob"). Between cases it calls a.Restart(), because a declined challenge stays cached for the session. That workaround is the bug. A user who declines one challenge from a friend, or accepts one the friend already withdrew, cannot get the next one without restarting. Probably the single cached challenge held on NetWorkManager.Instance.cacheChallenge is never cleared when a challenge ends, so later broadcasts are dropped or answered with stale state. I still need to check where that cache is set and where it should be reset.

The fix should clear the challenge state every time a challenge ends: when it is declined, when the challenger cancels, when an acceptance arrives too late, and when the match is played to settlement. Receiving a challenge should not depend on the friend list having been opened. I don't want to keep the restart or force the list open, because that only hides the problem. A consequence is that friendDic may be empty when a game finishes. As written, SaveFriendRecord returns early for a friend missing from friendDic, so the score is never created or saved. It should instead create the GameFriends entry, named from cacheChallenge.challengeName, and call ReadFriendRecordFromNet first, the same way the friend list does. That way the stored record is extended rather than overwritten.

There are several edge cases. If alice challenges bob and he declines, that outcome must not be taken as her answer to a later challenge from bob. While bob's challenge is still pending on alice's side, no game layer should open. If alice agrees after bob has cancelled, bob sees neither a popup nor a game. Alice is probably left with a one-button popup that she must dismiss. The test will tap OnOkButtonClickListener for that instead of restarting.

The existing test becomes simpler. alice stays on the home layer throughout and never restarts. A short wait after her reject gives the decline time to settle before bob challenges again.

A new test, AChallengeThatEndedLeavesBothSidesFreeForTheNext, pins down the rest. alice challenges bob from her friend list, and he rejects it. She waits for "Your friend has declined" and dismisses it. bob then challenges her. She must see "bob\nrequests to challenge you", and after a wait there must be no Canvas/GameLayer. She agrees, and the two play through using TwoPlayerTests.Together and TwoPlayerTests.Finish. Both close the SettlemenPanel, and bob challenges again from his list. That challenge must reach alice, which shows that a finished game leaves both sides free.